The route data now holds seven routes, but the route-list tests still expect three. The counter checks ("3 z 3 tras") and the filter counts for the search and the cycling and triathlon chips are stale and need to match the real list.

A second gap: when JEDŹ offers a newer route package and the rider picks POBIERZ, nothing tests what happens if the download fails its sha256 check. That case must not break the ride. The rider should still ride, on the old package already on disk, and the broken download must never replace it.

The route-list tests hardcode the size of the route data. The menu test taps ZakTrasa and expects "3 z 3 tras". The filter theory expects 1 of 3 for the "dolin" search, 1 of 3 for the kolarska chip and 2 of 3 for the triathlon chip. The route data has grown to seven entries, and other tests now refer to a sierakow route and a full route made of parts. So the totals become 7. Search and kolarska still match one route each (Trasa_nawrot_dolina and Trasa_przelecz). Triathlon matches six. I take those counts from the data as it stands now, probably because the new routes carry the triathlon tag. If the filtering changes, or another route is added, these numbers have to move again.

E2_UpdateTheRoutePackageBeforeTheRide covers two paths. POBIERZ takes the new version, and JEDŹ NA STAREJ keeps the old one. The risky path is missing: POBIERZ where the server's bytes don't match what the manifest promises. I add a third flag, zepsuta, and a case ("POBIERZ", false, true). Here the rider asks for the new package, yet the existing checks keyed on nowa must still see the old one in use.

To break the package, I use NowaWersja(v2) as it is. It probably publishes v2 together with its hash. After that I overwrite world_nawrot_dolina.bundle in the Serwer folder with v2 reversed. Reversing keeps the byte length, so only a content hash can catch the mismatch, not a size check. That is exactly the sha256 path I want to exercise.

The Reverse().ToArray() call needs System.Linq in the file, which I still need to confirm. I also need to check that the cofnij cleanup restores or removes that server file, so the corrupted bundle doesn't leak into later tests. The new case should pin down three things: a failed verification neither crashes nor blocks the ride, the old package on disk stays in place, and the game doesn't record the new version as installed.